The generated field-lookup code wraps every return value in parentheses, as in return(3355). That is unusual C# style, it clutters the output and it differs from the rest of the codebase. The generated classes should use plain return statements so the code reads idiomatically.

In getNameToFieldId, inside namespace ElleRix, a switch maps each field name such as "storagePoolName", "name", "id" or "fileSystemName" to a fixed integer. Unknown names fall to the default branch, which returns 0. Every branch writes its return with parentheses around the literal. This changes nothing at runtime but reads like a function call. I drop the parentheses and keep every integer value and case label exactly as it is, so the name-to-id mapping stays identical, including the 0 fallback.

The same pattern is probably emitted by a shared template or generator. Changing only this one class would leave the other generated classes inconsistent, so the source of the pattern still needs a look, and sibling classes probably need the same edit. A test should pin the mapping for each case, for example "id" giving 3355 and "type" giving 3575610, and an unknown name giving 0. That proves the cleanup is purely cosmetic.